When a function body is missing its left operand, as in "* p", the reported issue should point at the start of the expression, position (0, 0). Today it lands at a wrong location, so the editor highlights the wrong place and users can't easily see what is missing.

MissingOperandExpression is the placeholder for an operand the parser couldn't find. Its TryGetOffsetOfTerm always sets offset to -1, whether or not the term matches. Any code that locates an issue in the source by adding up term offsets therefore gets a position one character off. For a left operand missing at the very start, that gives -1 rather than 0. I'd rather fix the placeholder than patch every caller. The placeholder is its own only term, so when it matches it sits at offset 0, the same as any leaf. It should set offset to 0 and keep returning term == this. The comment claiming -1 in both cases must be corrected too. I still need to check whether any caller relied on -1 as a sentinel.

The test should cover the start-of-expression case. It adds a parameter p and a function f with the body "* p". It then asserts that there is exactly one workspace issue, casts its DocumentSource to a DocumentFragment, and asserts that the fragment is (0, 0).